The background size calculation in Main casts `transform.position.x` to float, although it is already a float. The redundant casts make the arithmetic harder to read and suggest a type conversion that isn't happening. The code should read cleanly, with results unchanged.

`ImageSizeX` and `ImageSizeY` are computed from `bgGameObject.transform.position.x` plus the image width or height divided by 100. `position` is a Vector3, so `.x` is already a float and the `(float)` cast does nothing. The only real conversion in the expression is implicit: `bgImageWidth / 100` is integer division, per the comment above it. The result is then widened to float when added. Dropping the cast leaves the same float-plus-int addition, so both values and the `WorldToScreenPoint` input stay identical.

I don't want to touch the division or which position component the Y line reads. Either would change results, and the comment documents both behaviours. The Y line using `position.x` deserves its own look rather than being folded into a cleanup. A test for this would only need to show that `ImageSizeX` and `ImageSizeY` come out the same for a given texture size and position, including a width like 1050 that truncates.